When a battle ends, the reward popup saves stars, hero exp and gems. It does not tell the quests that the map was won, and it does not save quest progress. It also overwrites each hero's saved exp and level with the battle's copy. That undoes a level-up that happened just before the popup opened, such as the one from map 0's tutorial Skip. Quest progress should count and persist, and heroes should never lose levels.

Right now, on a victory, the popup raises the map's stars only when the new result is better. It then goes through data.listHero and copies Exp and Level onto every saved hero it finds, with no check. Suppose something saved a hero further along just before the popup opened, as the tutorial Skip does when it sets hero 0 to level 2 after grading. The older battle snapshot then overwrites that. I'll guard the copy with hero.Exp > saved.Exp, so the popup only moves a hero forward. I compare Exp rather than Level because Level comes from exp, and a level-only check would miss exp gained within the same level.

For quests, the popup is where a win is finalised. After the star update, still inside the victory branch, I'll call EventManager.OnCompleteMap(data.idMap, data.numberStar). Then I'll save BaseUser.Instance.QuestData next to info.SaveData(), so that counts from kills and games played also reach disk. Alongside this, the pause popup tells the quests when a battle is left through Replay or Quit, and the base popup gains a Feedback button. The header comment here should mention the Feedback button. Tests should check that hero 0 stays at level 2 in the saved info, and that quests 0, 1 and 3 each show a saved count of 1.